The chat text component carries redundant casts that add noise and trigger IDE and analyzer hints. Results of Instantiate on prefabs are cast to GameObject even though the typed overload already returns that type, and the row count passed to the scrollbar setup is cast to float when the conversion is implicit. Clean these up without changing behaviour.

In ChatText, three places clone a GameObject and cast the result to GameObject: the row meshes loaded from "Chat/chat_text", the object cloned from v inside the "data" replacement block, and the sticker object in the draw loop. In the first case, mesh is already declared as GameObject after the Resources.Load cast. The _Sticker field is probably a GameObject too, and v is probably one as well, but I still need to check both declarations before dropping those casts. When the argument is a GameObject, the generic Instantiate<T> overload is chosen and returns GameObject, so the cast is dead weight. Separately, _ScrollBar.SetUp receives (float)_ROW. If SetUp's first parameter is a float, which it probably is, an int such as _ROW converts implicitly, so that cast adds nothing either.

I'll leave the Resources.Load cast alone because it really is needed. Load returns Object, and switching to the generic Load<T> is a larger change than this cleanup calls for. The one risk is overload resolution. If v or _Sticker turns out to be a plain Object, removing the cast would break compilation, so I'll confirm their types. SetUp should also have no int overload that would now be picked instead of the float one. There is no runtime behaviour to test, so the only checks are that the project compiles cleanly and the chat still renders rows and stickers as before.